Parts of the motor bridge code use local names that hide what the values are. Three examples are a monitor-geometry variable carrying an "X64" suffix that means nothing here, a nullable topmost flag called "emv", and a reply called "oi". The "saída cobrindo a Mesa" warning text is also typed inline in the bridge, so other code that needs the same sentence has to copy it. I want the locals named for what they hold and the warning sentence kept in one shared place. This has to change no behaviour, logging or messages, so the code is easier to read and the text cannot drift.

The open path in MotorPonte builds three values when SaidaEmergencia.PrecisaGeometria says geometry is needed. The first is the rectangle of the Mesa, from Mesa(). The second is the list of monitors, each an id and a Ret, parsed from the "monitores" reply with a 3000 ms timeout; a failure only gets logged and leaves the list null. The third is the rectangle of the requested output, from RetSaida. These feed PrepararAbrir, LinhaDecisao and LinhaCobertura. All three carry an "X64" suffix, and nothing in this method relates to 64 bits or a 64-pixel check, so the suffix is unclear and misleading. I rename them to mesa, pedido and monitores. Each rename changes every use in the method, including the null checks passed to LinhaDecisao. That keeps the logic the same: LinhaCobertura still runs only when there is no prior decision, and the decision still uses mesa != null && pedido != null.

Before settling on mesa, I need to confirm that nothing else in that method's scope is already named mesa, pedido or monitores. The coverage-warning method does have a mesa in scope, passed to SaidaEmergencia.Avisar, but that is a different method, so no clash there. Inside the open method, the local for the raw reply is mon and the array is lista, so monitores is free. I still want the compiler to confirm there is no shadowing.

In the handler that adopts the motor's decision, the nullable bool read from the "topmost" property is called emv. It is true or false only when the JSON value is a boolean, otherwise null, and it is handed to AdotarDecisao next to the window object with its 960×540 fallback. Naming it topmost matches the JSON key and the comment above it about staying on top. Likewise, in the presentation request, the reply from Pedir("apresentacao", …, 5000) is called oi; resposta says what it is. The refusal log, the presentMotivo suffix and the presentEmVigor default "?" stay the same.

The warning is the one spot that goes beyond renaming. The Portuguese sentence about the show output covering the Mesa and using Alt+Tab or the Windows key is a const string typed inline. The same text goes to the log, to BalaoEmergencia.Mostrar and to the page as "texto" under the "cobrindo-mesa" aviso. Other places that describe the same situation would have to copy it. I move it onto SaidaEmergencia as a constant, MsgCobrindo, because that class already owns the coverage decision through Avisar, LinhaCobertura and LinhaDecisao. A static readonly field would not do: the local is declared const, so the new member has to be a compile-time const string as well. It must also hold exactly the current sentence, accents included, so the log and balloon read the same.

The same cleanup runs through neighbouring files with similar placeholder names. There the helper becomes Int in the mapping reader and Texto in MotorRelatorio, and the local becomes ajudante in MainForm and comandos in Deck. In OscRede the OSC literals now point at shared values. One side effect to keep an eye on: the Osc rename also changed a comment's wording. None of this alters what this file does.

Because this should be behaviour-neutral, the useful test pins the outputs. It should check that the coverage warning sent to the page carries aviso "cobrindo-mesa" and a texto equal to SaidaEmergencia.MsgCobrindo, with that constant still equal to the expected sentence. It should check that the warning fires only once per open until the flag is re-armed. For the adopt handler, a test should show that a non-boolean topmost still becomes null, and that a missing window falls back to 960×540.